The static instance field on NEW_UI_aditional is spelled `singletne`. Almost every other singleton in the codebase is reached through `singletone`, so this one is easy to mistype and awkward to search for. It should be reachable as `singletone`, consistent with the rest, and every caller should keep working.

NEW_UI_aditional sets a public static `singletne` to itself during setup. The class then uses it internally in the fight speed-up check and in ToggleUiDisplay. QWEST_window, H_Network and both Explore partials reach the UI panels through that field too: UI_town, UI_top_alert, UI_chat_list, UI_fight and the rest. Neighbouring classes such as Monetiz_Bought, NewControlling, NewGlobalMap, H_Settings and H_Notify all expose `singletone`. The misspelling is the odd one out.

I'll rename the field itself rather than add a second alias property. An alias would leave two names for the same thing, and the first inconsistency would just persist. A rename is purely mechanical, so no behaviour changes. The risk is a missed reference, and that would surface as a compile error. I still need to sweep every script, including files I'm not touching here, for any remaining `singletne`. There's no logic to test, so a clean build and a quick smoke run of the town, quest and chat screens are enough.